In the exhibitor order actions of this controller, the rule for a service order's total price is written out three times. Each place looks up the service's sale price for the exhibition and multiplies it by the ordered quantity, treating an empty price as zero. The rule is that the server works out the total and never trusts the total the page submits. That rule is easy to break if one copy is edited and the others are not. It should be defined once and used by all three order paths, with totals unchanged.

Today each of the three order-handling blocks splits the submitted item string on colons and reads the service ID and quantity. It then runs the same scalar query against ServiceJoin for SrjSalePrice, filtered by ExhID and SrjID. It computes the quantity times the price, using 0 when the query returns an empty string. One block only handles the order items. The other two also parse begin and end dates from later fields. The pricing step is identical in all three, and it is the part that carries a business rule: the total comes from the stored price, not from the form. Keeping three copies invites drift.

I'll put the lookup and multiplication into one private method that takes the exhibition ID, service ID and quantity and returns the total. Each call site becomes a single line, and the rule gets one documented home. Because the method lives in another file under the same AlleVio.Controllers namespace, I need to confirm it is part of the same class, probably a partial class. A private member on a separate base class would not be reachable. The sibling AlsaVik controllers have the same three copies, so they should call an equivalent helper too. Where that helper is declared for them still needs a check. I'm keeping the query text, the empty-string check and the Convert.ToInt32 conversion exactly as they are, so behaviour does not change. Anything the old code did with null results or non-integer prices stays the same. This is a consolidation, not a fix to those cases.

A test should check that for each of the three order paths, the stored total equals the quantity times SrjSalePrice. It should also check that a service with an empty price gives a total of 0, and that a different total sent in the submitted data is ignored.